The ATMEGA assembler fails on operands of the form lo8(label) and hi8(label). Generated code needs these to load the low and high byte of a function's or label's word address into registers, for example when a program stores a task address with #addr. These programs should assemble for MEGA328, with the operand resolving to the correct byte of the label address.

Today the operand loop turns a bare name into a mangled local reference "_" + Index + "@" + name + "#_". That only happens when isName succeeds, the name is not a register, and it is not a pointer. Something like lo8(on) fails isName, so it is left untouched and the label inside never gets mangled. Later, GetNumber only knows decimal, 0x, $, 0b and a leading minus, so it cannot evaluate the operand at all. I will extend both places rather than adding a separate pass. In the mangling loop, when the operand starts with lo8( or hi8(, ends with ), and the inner text is a name, I keep the prefix, mangle the inner name, and close the parenthesis. In GetNumber, I strip the wrapper, evaluate the inner text recursively, and return either Word & 0xFF or (Word >> 8) & 0xFF. A null inner value propagates as null.

Edge cases follow from the checks. Only an inner text that passes isName gets mangled. A numeric inner text skips mangling but still evaluates through GetNumber. Whatever replaces the mangled label with its address before GetNumber runs probably needs a check to confirm it handles the name inside the parentheses. A compiler test that takes #addr of a function and of a label on MEGA328 should pin this down.